The simple-motion command wrapper sends e-stops and stop requests to the motion library through two separate stop enum types, and which type it casts to decides which NodeStop overload runs. The library now takes one unified stop-code type, and both calls need to go through it so that stopping a node still works.

Today EStop casts its EStopType to cliEStopType, and StopRequest casts its NodeStopType to cliStopType. Both then call m_cliMotion.NodeStop, and the cast type is what chooses the overload. The comment says so. The library side probably now exposes a single NodeStop that takes cliNodeStopCodes, so the two older casts no longer line up. I will cast both values to cliNodeStopCodes. I am not adding a mapping switch, because the existing design already relies on numeric equality between our enums and the library's. I am also dropping the comment's line about overload choice, since it no longer applies.

The risk is the underlying values. EStopType and NodeStopType both have to map into the one code space without clashing. If an e-stop and a plain stop share a number, they would now mean the same code. I still need to check the enum definitions on both sides. A test should pin down that each EStopType and NodeStopType member casts to the intended cliNodeStopCodes value.